The shared extensions file still carries a ScrollViewer.ScrollIntoView helper. It scrolls an off-screen element to about half a viewport from the start, and it silently swallows every exception. Now that the grid and host code run on WPF, this custom scrolling logic should go, and elements should be brought into view through the platform's own mechanisms. That removes an extra code path that hides failures, and it keeps the shared extensions limited to what the WPF build actually needs.

The helper first checks element.IsInVisualTree(true). It then maps the element's origin into the ScrollViewer with TransformToVisual. If the element starts above the viewport, or its bottom edge goes past ViewportHeight, it adds the current VerticalOffset to get the content position and subtracts half the viewport, clamping at zero. It only calls ScrollToVerticalOffset when the new offset differs by more than 0.001. The horizontal axis gets the same treatment. Everything runs inside a catch-all, so a detached element or any other fault does nothing, and nothing is logged.

I would rather not keep this around. The grid now derives from DataGrid, which has its own ScrollIntoView for rows and cells, and WPF's FrameworkElement.BringIntoView already asks the nearest scroll host to reveal an element. Keeping a second method with the same name as an extension on ScrollViewer invites confusion with those platform methods. It also depends on an IsInVisualTree(true) extension, and I still need to check that the WPF build provides one. Fixing it in place, for example by dropping the blanket catch, would still leave duplicated scrolling policy, so removing it is cleaner.

Any remaining callers of ScrollIntoView(scrollViewer, element) have to move to BringIntoView or to the grid's own scrolling. I still need to search for them. One behaviour changes: the helper places the element about half a viewport from the start, while BringIntoView probably scrolls only as far as needed. Errors that used to be swallowed may now surface. A test should check that the project builds without the helper, and that activating a cell outside the visible area still scrolls it into view.